The contract rate recalculation reads almost entirely through database helper calls with short, meaningless names (urw, usd, urm, usy, usr, ush, uqq). Nobody can tell from a call site whether it returns rows, a single long, a date, a double or performs an update, so reviewing or changing the rate logic means looking up every helper. The recalculation code and the other callers should use helper names that say what each call returns or does, in line with the readable helpers already used beside them. Behaviour, arguments and results must stay exactly as they are.

The recalculation already mixes two naming styles. Some calls are readable, like GetProviderKind and GetLongScalarCommand. Most of the work, though, goes through urw, usd, urm, usy, usr, ush and uqq. Their meaning shows only through use. urw returns rows that are indexed and read with TryGet. usd yields a long such as ownerId or baseValue. urm fills a long array like partIds or recordIds. usy returns a value checked against null and turned into a date. usr and ush give doubles. uqq finishes the save and returns its result after the command's parameters are cleared. Why these names were chosen is unclear, and they give a reader nothing to go on.

So I want to rename each helper after what it returns, reusing the pattern the readable names already set. Helpers that take a DbCommand get a Command suffix, as GetLongScalarCommand does. The connection-based ones, used elsewhere, get none. That gives ReadRecordsCommand for urw, and GetLongFieldCommand and GetDoubleFieldCommand for the single-field lookups by key (usd, ush). urm becomes ReadLongValuesCommand. usy becomes GetDateScalarCommand and usr becomes GetDoubleScalarCommand. uqq becomes UpdateRecordByKeyWithCommand. The same rename work reaches other callers too, including the connection-based field readers and counters used by the stock operation and record classes.

I could add forwarding members with the new names and leave the old ones in place. I would rather not. Two names for one call would linger, and half the code would keep the unreadable one. A straight rename of the declarations and every call site in one pass lets the compiler find anything I miss. The cost is that all callers in the project must change together, not just this class.

The edge cases are all about not changing behaviour by accident. Parameter passing must stay exactly as it is. urw and usy take the command by ref, while urm, usd, usr, ush and uqq take it by value, and the renamed members have to keep those signatures. Argument order stays the same too: table key, id, field, key column, and the trailing booleans for urw, urm and uqq. The StringTable lookups and the filter strings built from 12, 22 and 32 are untouched. So are the PostgreSql branches and the null checks on the date readings, including the fallback to the plain average when any of the before, on or after readings is missing. The same goes for the same-day guard that avoids dividing by zero.

Other files need the same treatment, and I have to check each one. Where a helper is called through ExtControls.DBIO rather than DBIO, the qualified calls must change as well. Any reflection or string-based use of the old names would not be caught by the compiler, so that still needs a search.

For tests, the main safeguard is a clean build with no old names left. Beyond that, a regression test on RecalculateWithCommand for a record of one of the accepted operation types should fix the stored rate against a known dataset. It should cover the linked-counter path, the path with all three dated readings and the average-only path. A record of another type should confirm the stored value is untouched. Running the bulk recalculation over the same data and comparing results before and after the rename would confirm that nothing moved.